The annotation code is hard to follow because several list and toolbar members have vague or misleading names. The color pickers' handlers are one example. They should call members whose names say what actually happens, so readers and maintainers can follow it without tracing each call.

In the color picker base class, the selection handler first applies the picked color. It then calls `CmdsUI.InvalidateChart()` on the toolbar, which sounds like a repaint rather than what I understand it to do: refresh the toolbar's command states. The two subclasses call `List.SetCurrColor(value, false)` and `List.SetCurrColor(value, true)`, and "curr" says nothing about which color is being set. This is part of a wider effort to give the annotation list and toolbar descriptive names. In the same effort, `List.ed` is becoming `Selection` and the single-letter clipboard and grouping calls are being named. I'm pointing these call sites at `UpdateCommandStates` and `SetDisplayColor`.

The boolean argument and the order of the calls stay exactly as they are. Only the names change, not the behaviour. I still need to check that the toolbar's `UpdateCommandStates` really covers what the old call did, because the name hints at a repaint. If it doesn't, the chart may not refresh after a color pick. Every other caller of the old names, in the other dialogs and the toolbar, has to move in step or the build breaks. A test should pick a color with each picker and check two things: the matching color is set on the selected objects, and the chart and toolbar update afterwards.